When a camera is in real-print-frame mode, the printed page is rendered with the screen's perspective projection. So the print frame does not map onto the page at its real size. Printed pages should show the frame exactly at its real width and height, while the on-screen view keeps its current projection.

Today ProjectionMatrix takes only an aspect ratio. It builds near and far from dist, then returns a perspective or orthographic matrix sized by fov. LoadCameraMatrices always uses that matrix, even for RENDER_IMAGE output. For a print-frame camera, the page's extent therefore depends on fov and aspect and not on RealWidth and RealHeight from SetRealSize. I'm adding an optional page argument. When page is set, RealPrintFrameMode is on, and both real dimensions are positive, the method returns an orthographic matrix of exactly RealWidth by RealHeight. The positive check keeps cameras that have no real size yet on the existing path. Defaulting the argument to false leaves the screen and every other caller unchanged.

The renderer passes page when it renders an image. It also reloads the camera matrices after m_PrintPreview.Draw, which leaves a pixel projection behind. In the printer selection handler, SetRealSize should run even when no list item is selected, with only DrawPreview guarded by the selection check. The test should project the frame's corner at the target distance through view times page projection and expect NDC (1,1). It should also check that the non-page projection equals that of a fresh camera.